The IDE's File menu can create and open a project but gives no way to save it. Users who edit a project have to look elsewhere to write it to its file, or to a new file. File should offer "Save project" and "Save project as..." in their own separated group before Exit. A new project should let the user pick which template it starts from, not always the default one.

Today the main window's MenuLayout lists only File.New, File.Open, File.OpenFile, a separator and File.Exit under File. RegisterDefaultActions binds File.New directly to projectService.CreateNewProject(), so the command always builds from the default template. I'm adding File.Save and File.SaveAs to the layout in a group of their own and registering them as default actions. Save only makes sense with an open project, so it runs through an AutomaticStateAction tied to hasSolution. File.New moves to a NewProject method, probably so the new-project form can offer its template choice. I'm also subscribing to ClosingProject, probably to give the window a say before the project closes.

The tests have to follow. NewProjectOpensItsIconProgramInTheEditor executes the File.New UI command and expects it to load the default template. File.New now likely goes through the form, so the test should call projects.CreateNewProject() directly, and its comment should stop tying this to File.New. The menu-text assertion needs the exact new File sequence, with both separators. Every name in DefaultActionNames must still resolve in commands.DefaultActions, and that now includes the two save actions.